In a showdown battle, the bonus character Josajang is initialised with the current stage number, and its tap rewards are looked up by stage. A showdown's table keys are not stage numbers, so the payout comes out wrong. A showdown should pay the bonus character at its own fixed rate.

createJosajang spawns Josajang at the top right of the play fence and calls josajang.Init(stage), so every tap pays according to the stage number. That holds for normal stages. In a showdown, though, `stage` holds whatever the showdown table keys by, not a stage number. The payout then comes from an unrelated stage row, or possibly one that doesn't exist.

The smallest fix is to choose the argument at the call site: pass 1 when isShowdown is set, and stage otherwise. The walk-in setup stays as it is (StageMoveSpeed, WannaGo, IsWalk). I could instead teach BossJosajang.Init to spot showdowns, but the battle page already owns isShowdown, so the choice belongs here. Whether 1 is the right showdown rate probably needs a check against the reward table. I'll also update the doc comment to say that showdowns pay at their own rate. A test should pin down that in a showdown, Josajang's tap reward equals the stage-1 amount, whatever the showdown key is.